When the inventory search reports a code kind of "Eatn", the access point treats it as an eATN package number. That kind is really the search's tracking number, and it should be handled, validated and searched across carriers the same way other tracking numbers are.

This enum aliases many scanner-reported spellings onto a few canonical kinds. TRACKING, Tracking and TrackingNo map to TrackingNumber. EATN, Eatn and EATNPackage all map to eATNNumber. The value "Eatn" as the inventory search sends it is a tracking number, not an eATN package. So today it resolves to eATNNumber and goes down the eATN path. The fix is to re-point the Eatn alias to TrackingNumber and keep EATN and EATNPackage on eATNNumber. I'll add a short comment so nobody "tidies" Eatn back next to its uppercase sibling.

Because these are aliases with equal underlying values, Enum.Parse and ToString could behave unexpectedly. Probably any case-insensitive parse of "eatn" versus "EATN" needs a look, since ignoreCase could let one match the other. I'll also check any switch or dictionary keyed on these values and any callers that special-case Eatn. A test should pin down three things: "Eatn" parses to the TrackingNumber value, "EATN" and "EATNPackage" still parse to eATNNumber, and a search with kind Eatn queries all carriers.